The unified explorer's icon class should no longer depend on the BelrinorHubIntegration enum and model namespaces. It does not need them, and they tie it to the older hub integration layer. The explorer is being reworked to talk to the hub SDK more directly: the item implementations follow an extended item contract and unused hub imports are being cleared out. This icon code should build cleanly within that effort, read consistently with the rest of the explorer, and behave exactly as it does today.

The icon class implements CalsaVel.RaldaVo.FileExplorer.IExplorerItemIcon explicitly. GetDefaultIconLarge builds a fresh BitmapImage from a relative Uri on m_iconFilePath on every call. LoadIconLarge takes a lock on the instance and calls the callback synchronously with that image. GetXamlIcon returns the DataTemplate looked up in the explorer resources, and ClearPendingThumbnailJobs does nothing. The file imports CalsaVel.Vegas.BelrinorHubIntegration.Enum and .Model, but nothing in the parts I'm touching uses them. Because the wider rework is moving the explorer off that integration layer, those imports are dead weight, and they will probably break the build once the layer stops being referenced.

I'm dropping those two imports and writing the explicit implementations against the short name IExplorerItemIcon. That name is already in scope through the existing using for CalsaVel.RaldaVo.FileExplorer. I'm not adding an alias or keeping the fully qualified names, because the redundant qualification only adds noise; the other explorer files I'm editing use short interface names such as IExplorerItemImpl. One catch with the short name: C# resolves it against the enclosing namespaces before it looks at using directives. So I still need to check that no type called IExplorerItemIcon exists in CalsaVel.Vegas.UnifiedExplorer or CalsaVel.Vegas. If one did, these explicit implementations would quietly bind to the wrong interface, or fail to compile. I also need to scan the rest of the file, including the LoadIconSmall body, for any use of a type from the removed namespaces.

Behaviour must not change. The lock on this stays, the synchronous callback stays, and a new bitmap is still built per call. A test should confirm that the project builds without the BelrinorHubIntegration imports. It should also cast an instance to the FileExplorer IExplorerItemIcon and check two things: LoadIconLarge invokes its callback before returning with a non-null bitmap, and GetXamlIcon returns the template from the resource dictionary.